The login popup's username fields do not force upper case. This covers the login username, the field where a new player chooses a name, and the register username. The game's font and every label are upper case, so mixed-case names look wrong. They can also end up stored differently from how they are shown. Typing into any of these three fields should turn the text to upper case as the player types. Password and email fields stay as they are.

The popup builder creates the login username, the ChooseUserName field and the register username with Input. It wires a CheckSpell component onto two of them, but nothing listens to their value changes. The popup script probably already has an UpperCaseInputField handler that takes a string key naming which field to touch. I still need to confirm that it exists and that it accepts "LOGIN_USERNAME", "USERNAME" and "REGISTER_USERNAME". If it doesn't, I add it there, mapping each key to the matching field on the popup or menu.

Scenes here are built in code and then serialized, so a runtime AddListener lambda would not survive in the saved scene. A persistent listener on onValueChanged, bound to the popup with a string argument, matches how Button already wires its targets by method name and parameter. I'm passing a key rather than the field itself because the persistent-call argument is a plain string. The handler then resolves which InputField to upper-case.

One edge case is re-entrancy. Setting the text inside onValueChanged fires the event again. The handler should only assign when ToUpper differs from the current text, and keep the caret position so typing isn't disrupted. ChooseUserName also has CheckSpell listening, so the ordering between the two needs a look. Email and password fields stay untouched on purpose. A test should type lower-case text into each of the three fields and expect upper-case text back with no infinite loop. It should also check that the password field keeps its case.